On the retirement decree form (FrmInsertHokm580), editing the numeric fields no longer does anything. This covers the family, children, development, post-difference and minimum-pay amounts and their decree counterparts, the family-allowance scores and the post combo. Totals are not recalculated, decree values are not copied into the calculation fields, and scores are not turned into amounts. Users see stale figures and can save a decree whose totals do not match what they typed. Changing any of these inputs should again update the dependent fields and totals immediately, as the form's logic intends.

Each affected routine in this part of FrmInsertHokm580 is written as an event handler. It is named after a control and its event and takes the usual sender and EventArgs, but it declares no Handles clause. In VB, nothing connects such a method to the control unless a Handles clause exists or an AddHandler call runs somewhere. So NumAeleMandi_ValueChanged, NumOlad_Hokm_ValueChanged, NumTosea_ValueChanged and the rest are never invoked, and the bodies that call _Calc_All or copy decree values never run. The same gap runs through the other partial files of the form: the handlers for NumEmtiazOlad, NumEmtiazShoghl, NumEmtiazFogholadeIsargari, NumDarsadZarib, CmbRank_Hokm and cmbTypeHokm are also unwired. The fix has to cover all of them together, or the form stays half-broken.

I'm adding a Handles clause to each method and naming the control and event the method is meant for. The other option the code suggests is a block of AddHandler calls in the load routine. Handles keeps the wiring beside the code it triggers, which is how the surviving handlers in this codebase probably read. It also can't drift out of sync when a control is renamed, because the compiler rejects a Handles on a missing member. It does require each control to be declared WithEvents, which designer-generated fields normally are; a compile will confirm it. Before adding Handles I also need to search for any existing AddHandler on these controls. If both exist, the handler fires twice and _Calc_All runs redundantly, or worse, a value gets copied twice.

Most names map directly, such as NumAeleMandi_Hokm_ValueChanged to NumAeleMandi_Hokm.ValueChanged, but a few need care. numTafavotTatbigh_Maghamat starts with a lowercase letter; VB is case-insensitive, so it binds either way. In the other files, NumEmtiazolad_Hokm_ValueChanged belongs to NumEmtiazOlad_Hokm, and Numtosea_Hokm_ValueChanged belongs to NumTosea_Hokm. cmbStatusHokm_SelectedValueChanged is named after a status box, but its body drives the decree type, so it has to handle cmbTypeHokm.SelectedValueChanged. I'll leave the empty NumShoghl_ValueChanged unwired, since hooking up a no-op buys nothing.

The main risk is timing. Handles connects the events as InitializeComponent creates the controls. From then on, any programmatic assignment raises the handler, whether it comes from the designer, the loading code or the handlers themselves. CmbPost_Maghamat_Hokm_SelectedValueChanged already guards against running before the form loads or after it closes. Many others don't. NumHadeaghalDaryafti_Hokm_ValueChanged, NumEmtiazAeleMandi_Hokm_ValueChanged and others test the form state with Or against info._Show_None_Calc, and Or evaluates both sides. If info is still Nothing when a value first changes, that throws. I need to check when info is assigned relative to the first value set, and when _Calc_All becomes safe to call.

Cascades also matter. A score handler writes an amount field, which raises that field's ValueChanged and calls _Calc_All again. A decree handler copies into the calculation field, which triggers its own recalculation. That is redundant work but should converge, because the copies only flow from decree values into calculation fields. NumEmtiazTadil_ValueChanged and NumEmtiazTafavotBandYe98_ValueChanged parse the first four characters of TxtDtStart with Substring and CDbl. If they now fire while that box is empty, they will throw, which also needs a look.

Tests should pin down that changing each input updates the totals once the form is open. They should also pin down that a decree field copies into its calculation field on insert, and when info._Show_None_Calc is below 1000, but not otherwise. For the family-allowance score, a score of 2900 with Calc_Zarib of 10 and a multiplier of 1 should give 29000, matching the worked example in the comment. Opening the form for both insert and edit must raise no exception during initialisation, and no handler should run twice for one change.